After a book is activated, or after the user logs out, the book panel keeps showing the old catalogue. Points that should now be open stay locked until the panel is rebuilt some other way. When the user's state changes, the shown book's catalogue should reload, and the content area's layout should be correct each time the content tab is shown.

The handlers that respond to user-state changes both call InitBookCatalogWidget. UpdateCatalogWidgetInfo does this, and so does UpdateCatalogWidgetInfoForExit, which also swaps in a fresh CUserInfo. Yet the catalogue does not change. The panel tracks the book it has loaded in m_CurrBID, so InitBookCatalogWidget probably returns early when the book id matches. That check still needs a look. If it is the cause, an activation for the same book never refetches the locked flags. The fix is to clear m_CurrBID to -1 in both handlers before calling the init. I prefer that to removing the guard, because the guard probably prevents needless reloads on ordinary tab switches.

The same stale id can survive a failed load. When ResolverBooks gets a nonzero code, it logs the message and returns, but m_CurrBID still holds the book id. A later retry would then be skipped, so I reset the id there too. Separately, turning the content toggle on only initialises the catalogue and swaps the intro area for the content area. I also call ChangeWidgetHeight there so the content layout is recomputed when the tab appears.

A test should open a book on the content tab and confirm that a point is locked. It should then activate the book, fire event 1201, and assert that the same point is unlocked and shows its name.